The segmented text-box input control misbehaves in several ways. Pasting more characters than the boxes can hold can put focus on a box that does not exist, or on the wrong one. Typing over a selection deletes every matching copy of the selected text, not just the selection. The room-left count that decides how much input fits is wrong when the caret is not at the end of a box. Disabling the control can corrupt its window style if it is already disabled. Rebuilding the boxes and labels leaks the old controls. All of these should behave correctly.

I am working through the control's input handling. After text is distributed across the boxes, focus goes to `txbList[(str.Length - 1) / TextBoxMaxLength]`. `str` is the raw input, but the text actually kept is counted by `totalCharAmount`. That count is probably capped at what the boxes can hold. If the input is longer, the index can run past the last box or land on one that did not receive the last kept character. I want to index with `totalCharAmount - 1` so the caret ends up after the last character actually placed, and I will update the comment to say so.

In the key handling, an active selection is cleared with `Text.Replace(SelectedText, "")`. That removes every occurrence of that substring in the box, not only the selected range. Using `Remove(SelectionStart, SelectionLength)` deletes exactly what is selected. The free-space count after that starts from `TextBoxMaxLength - SelectionStart`. Judging by how the rest of the code fills boxes, new characters are appended at the end of the box, not at the caret. So when the caret sits before existing text, this overstates the room. The room in the current box is really `TextBoxMaxLength - TextLength`, which matches how the following boxes are already counted. I will reword the example in the comment to match.

Two cleanup items remain. When disabling, the style is computed as `WS_DISABLED + GetWindowLong(...)`. If the bit is already set, adding carries into another bit and produces a different style. A bitwise OR sets the bit without changing anything else. When the boxes and labels are rebuilt, each one is removed from `Controls` but never disposed, so window handles accumulate across rebuilds. I will call `Dispose()` on each control after removing it, before the list is cleared. Other code that might keep references to these controls still needs a look.

Tests should cover several cases. Pasting input longer than the total capacity should focus the last box without an exception. Pasting exactly a multiple of `TextBoxMaxLength` should focus the box holding the final character. Typing over a selection in text that repeats the selected substring should leave the other copies intact. The room count with the caret in the middle of a partly filled box should be correct. Disabling twice should keep the same style value. Repeated rebuilds should leave the old boxes and labels disposed.